Disposing a weak-event subscription after its handle has already unsubscribed everything can go wrong once the collector has reclaimed the subscription's record. Disposing such an ended subscription, even twice, should do nothing, and the event should still report zero subscribers.

A subscription returned by WeakEvent.Subscribe can end in two ways: through its own Dispose, or through WeakEventHandle.UnsubscribeAll. After UnsubscribeAll, nothing probably keeps the subscription's record alive. A full collection with pending finalizers can then reclaim it before the caller gets around to disposing. My guess is that Dispose still reaches for that record as if it were live, and fails when it is gone. I need to confirm this in the subscription type. I will make Dispose treat a missing or collected record as "already unsubscribed" and return quietly. A second Dispose has to hit the same no-op path. I prefer this to having the subscription hold its record strongly, because that would keep listeners reachable and weaken the point of a weak event.

The test should subscribe a fresh Listener through a handle and call UnsubscribeAll. It then forces GC.Collect and WaitForPendingFinalizers, and disposes the subscription twice. It should assert that neither Dispose throws and that GetSubscribersCount is 0, so the early return does not leave the count wrong.